The physics test that checks contacts between units and terrain builds each unit body by hand through a local helper. It assigns the material group itself and stores the body at +128. That tests a copy of the setup, not the client's real way of making a unit. The test should create its two units the same way the game does, so that a drift in unit creation or material group gets caught.

Today the test reads both material group ids out of the physics struct, at +28 for terrain and +32 for units. It calls its Body helper for unitA, terrain and unitB, and writes each unit's body into +128 itself. It only sets up the window region and its world at +128 afterwards, for the bwv calls. The client now has a CreateUnit that builds a 1 x 1 x 2 box in the region's world. It takes that world through windowregionwalkover. It puts the unit in the second group (+32), installs forceAndTorqueZUnit, and stores the body at +128. So the test can call Client.Module1.CreateUnit for the units and keep Body only for the terrain.

Because CreateUnit reads the world through windowregionwalkover, the region has to exist with the world in it before the units are created. It moves to the top, and the later copy goes away. The test no longer needs the second group id. Creation order stays A, terrain, B, so the pairs the comment talks about are unchanged. The units keep their x offsets of -0.5 and 0.5 at y = z = 0. The assertions stay as they are: after one update, both units have byte 132 set to 1 and the terrain's stays 0, then bwv runs on each unit.